In the configuration file view model, a CAN filter added to the list after the file is created or loaded does not mark the file dirty when it is edited later. Such edits can then go unsaved, because Save stays disabled. Editing any filter, whenever it was added, should mark the file dirty.

At present CANFilters_CollectionChanged only calls SetDirty(true). That covers adding or removing a filter. But the per-filter CANFilterChanged handler, cf_CANFilterChanged, appears to be attached only to filters that exist when Initialize runs. A filter added afterwards never gets it. So once the file is saved, changing that filter's EndingMessageID leaves IsDirty false, and SaveCommand can't execute. The fix is to subscribe each item in e.NewItems inside the collection-changed handler. That is the one place every later addition passes through, so callers don't have to remember to do it.

The teardown loop already unsubscribes every filter in CANFilters with a freshly built delegate. Delegates built from the same method and target compare equal, so it will cover the added filters too. I'll only update its comment. A test should create a file, add a filter, save, then edit the filter. It should assert IsDirty, check that SaveCommand can execute, and check that the saved file contains the edited filter line.